Deleting Moein–tafsil-group relations in the entity cache only works by Moein. When the call identifies the relations by tafsil group instead, nothing useful is removed, and stale links remain cached for a deleted or changed group. Both keys should work.

Right now the cache's delete path always runs "delete from MoeinTafsilGroupRelations where MoeinGuid = ?" with moeinGuid, whatever the caller passed. The method already takes a tafsilGroupGuid as well, but it is ignored. So a caller that only supplies the group Guid ends up deleting by a null MoeinGuid, which matches nothing. The relations for that group stay in the cache. That inconsistency can probably surface through lookups that read relations and groups, such as the Moein's related tafsil groups.

I'll branch on the inputs inside the existing semaphore-guarded block. If moeinGuid is non-null, I delete by MoeinGuid. Otherwise, if tafsilGroupGuid is non-null, I delete by TafsilGroupGuid. When both are set, Moein wins, which keeps today's behaviour. When neither is set, nothing is deleted, rather than running an unfiltered statement. QueryAsync stays as it is, used only to execute the delete. Tests should cover deleting by group alone, by Moein alone, and calling with both null.